The native wrapper methods in this class all follow the same pattern: call into the DLL, copy the returned string, then free the buffer. The local holding the returned pointer is named `c` everywhere, and the `FreeAlloc` declaration names its argument `oc`. Neither name says what it holds, which makes it harder to confirm that each buffer is copied first and freed exactly once. I want these names to read clearly as native pointers across every wrapper, with no change in behaviour, return values or error messages.

Every public wrapper here does the same thing. It calls an extern function such as `GetMnemonic`, `GetSeed`, `GetSubPrivKey`, `SignSignature` or `NewTransaction`, stores the returned `IntPtr` in a local called `c`, copies it with `Methods.IntPtrToString`, and passes it to `FreeAlloc`. The `FreeAlloc` declaration calls its single parameter `oc`. The comments beside these calls already talk about "the native buffer" and "the pointer", and they stress copying before freeing and freeing exactly once. The variable names don't match that wording, so a reader has to look up what `c` is each time.

The fix is to rename the local to `ptr` in every wrapper and rename the `FreeAlloc` parameter to `ptr` to match. Then the call, the copy and the free all name the same thing, and the comments read naturally against the code. I'll cover `GetMnemonic`, seed, master key, exported private key, coin master key, both address paths, public and extended public key, the three sub-key derivations, both branches of the private-key signing method, keystore signing, transaction building, the supported-coins list and `EstimateBandwidth`.

The repetition suggests a different fix: a single helper that takes the native call, copies the result and frees it. I'm not doing that here. Each wrapper has its own comments about coin-type resolution, about whether an empty result throws or is returned, and about the numeric error prefixes such as 50010 through 50012. Pulling the call into a helper would move those details away from the comments that explain them. It would also turn a rename into a structural change across a lot of key-handling code. A `SafeHandle`-style wrapper has the same problem. The goal is only clearer names, so I'm keeping the sequence of call, copy, free and check exactly as it is, including freeing before the empty check.

A few things need care. The new name must not collide with any parameter or existing local in these methods. The parameters are names like `privk`, `pubkey`, `seed`, `tx`, `pprivk` and `ppubkey`, so `ptr` looks free, but I'll let the compiler confirm that. The signing method declares the local separately in its `if` branch and its `else` branch. That already works with `c` and works the same with `ptr`, because the two scopes are separate. Renaming a P/Invoke parameter has no effect on marshalling, since arguments are passed by position. The only possible break is a caller that passes `oc:` as a named argument. That seems unlikely for a private static extern, but a quick search is worthwhile.

Nothing else in the class should change. The error strings, the `sign=true` coin-type mapping and the `EstimateBandwidth` arithmetic (half the raw hex length plus 65, or 0 when the result is empty) all stay as they are. The same goes for the unchecked returns in the keystore-signing and transaction-building paths. The `FreeAlloc` doc comment's `param name` should be updated to `ptr` as well, or the XML documentation will warn about a parameter that doesn't exist.

For verification, the main check is that the project builds without new warnings. Beyond that, any existing tests that derive a seed, master key, sub-key or address from a fixed mnemonic, or build and sign a fixed transaction, should produce byte-identical output. A mnemonic-generation run should still return a non-empty string. These tests lock in that the rename changed nothing observable, since the only risk in a change like this is accidentally altering the order of the copy and the free.